When a planet game is set up, its item button parent gets a plain placeholder object like the game's other references, although the planet game never uses it. The planet maker should leave that reference unset, so its object tree holds only what the planet game actually reads.

Today, after wiring the play kit, the setup fills every remaining reference with a plain object of its own. SceneReferences.Fill(maker, 1, "mazeAvatar") skips only mazeAvatar, so itemButtonParent also gets a child object under the maker. The planet game never reads that field, so the object is clutter, and it hides whether the planet game really needs it. The fix is to add "itemButtonParent" to the maker's exclusion list, next to mazeAvatar, the same way the manager call excludes currentMissionControl. I also extend the comment to say why it stays unset. Building the reference and then destroying it would be more roundabout. I still need to check that no planet game path touches itemButtonParent, since that path would hit a null.

The test should pin this down. After the planet game starts, the active game is a PlanetMaker, and manager.planetMaker.transform.Find("itemButtonParent") should return null. That shows no placeholder child was made under that name. The existing checks on the design and the planet root should still pass.